The Subtype on a smart album tag is stored as a 32-bit integer, so values that need 64 bits cannot be held or round-tripped. This breaks smart albums whose tag subtype refers to a large identifier. Subtype should hold the full 64-bit range.

Today SmartAlbumTag keeps _Subtype as an int, exposes Subtype as an int EDM scalar property, and CreateNewSmartAlbumTag takes an int subtype. Nearby fields such as _FKTagorPerson are already long, so a subtype that carries a key-like value, probably something sized like those keys, cannot fit. Changing the declared type is the whole fix. Casting or clamping at call sites would silently lose data, and splitting the value across two fields would complicate the entity for no gain. So I am widening the backing field, the property and the factory parameter to long together, so that the setter and the change-tracking code see one consistent type.

Widening breaks anything that assigns Subtype to an int. Callers of CreateNewSmartAlbumTag still compile because int converts to long implicitly. The EDM model mapping and the database column need a look and probably need to become 64-bit too, or materialization will fail on a type mismatch. Any serialized DataMember contracts on the consumer side need the same change. A test should create a tag with a subtype above int.MaxValue, save it, reload it and check that the value comes back unchanged.